The drug-use analysis record model, MedicalRecord_PhanTichSuDungThuoc, carries only its own ID. It cannot store which drugs were reviewed, the problem found, the clinical pharmacist's opinion, whether the doctor agreed, or which patient and record it belongs to. The form needs these fields to save and reload its data.

Right now MedicalRecord_PhanTichSuDungThuoc derives from BaseModel and declares only MedicalRecord_PhanTichSuDungThuocID. Whatever code fills or reads this form has nowhere to put its values. Sibling models such as MedicalRecord_TheoDoiBN and MedicalRecord_TruyenDich are getting the same treatment: a common set of MediboxDocumentID, NguoiNhap, NgayNhap, MedicalRecordID, PatientRecordID and ThongTinBenhNhan, plus fields specific to each form. I'll follow that pattern and add the form-specific ones here: ListThuocID, CanThiepLan, VanDe, YKienDLS, IsDongY, IsKhongDongY, LyDo and ListServiceID. Most siblings also carry an mMedicalRecord navigation property, but this form doesn't seem to need it, so I'm leaving it out.

The agree and disagree flags follow the int-based Is* convention used elsewhere instead of bool. Strings default to "" so a new instance never serializes nulls. Whatever code maps these columns probably needs a look so the names line up. A test should check that a round trip keeps every field and that strings default to empty.